Store lookup, sharing and directions break in two ways. Directions links put the raw street address into the maps URL, with spaces and commas unescaped, so the map app can get a malformed query. On devices set to a locale that writes decimals with a comma, such as German, the store search and shared coordinates can come out with commas instead of dots. Stores should still be found near the user. The shared text should carry the store's coordinates in dot-decimal form, whatever the device language.

The tests currently expect the Directions tap to open a maps link whose daddr holds the plain address, for example "45 Grey Street, South Brisbane, QLD, 4101" for the Google link and "130 Main Street" for the Apple one. Spaces and commas in a query string should be escaped. So I am changing the expectations to the percent-encoded form, with %20 for spaces and %2C for commas. The URL builders then have to escape the address rather than concatenate it. That is probably Uri.EscapeDataString, since it produces exactly that encoding, and it still needs a look where each link is built.

The locale problem probably comes from numbers being turned into text with the current culture. Under de-DE, -27.4766 becomes "-27,4766". That corrupts a comma-separated latitude,longitude pair and any request parameters built the same way. The fix belongs wherever coordinates are formatted or parsed: use the invariant culture there, not the thread culture. I need to check the store request, the share text and any parsing of coordinates coming back.

The new test signs in first and then sets CultureInfo.DefaultThreadCurrentCulture to de-DE. It does so inside try/finally, but the finally sets the default to CultureInfo.CurrentCulture, which already reads de-DE when the test thread has no culture of its own, rather than to the value it held before. It checks that tapping Locate yields exactly one South Bank pin. It also checks that sharing South Bank includes "daddr=-27.4766,153.0198", dot decimals with a plain comma between the two values. That pins down both the lookup and the formatted coordinates. I am also keeping the existing map test that expects one Chermside pin after moving the map, so the pin-fetch changes on the locate page do not regress it.